The BLE connect method on the Modbus controller is misspelled as ConnectAcii, and the log lines around it repeat the typo. The method should be spelled ConnectAscii everywhere, so that logs are easy to search and callers read correctly.

At present the UI code calls mbController.ConnectAcii(device, BleSendPartSize). It logs "Going to ConnectAcii" before the call and "ConnectAcii failed..." when the call returns false. The name misspells "Ascii". Anyone who searches the logs or the code for ASCII mode will miss these lines. I am renaming the method on the controller to ConnectAscii. Because it is a rename, every call site has to change with it. That includes the lazy reconnect path in the controller's worker loop, where a device that is found but fails to connect is disposed and set to null. I am also fixing the log strings here so they match the new name. The behaviour stays the same: on failure, the device is disposed and the user still sees the same error box.

While I'm in the controller, I'm tidying names. bleclient becomes boundDevice, FindBleDeviceAsync becomes FindBleDevice because it is not async to its callers, cit becomes current, and getConnected now returns from inside the lock. I still need to search the rest of the project for other callers of the old names, because one that is missed will fail to compile. No test is needed for behaviour. A build, plus a check that the logs show the new spelling on both the success and failure paths, is enough.